The pipe health check ignores its cancellation token once connected. If the server connects but never answers, the send or receive call can hang and the caller's cancellation or timeout has no effect. Cancelling should promptly end the check with an unhealthy result, matching how timeouts and IO failures already behave.

Right now the method connects to the "com.melmerex.dha.pipe_health" pipe, wraps it in an RpcConnection, sends a PipeHealthRequest and awaits a PipeHealthResponse. Neither Send nor Receive takes the cancellationToken. So after ConnectToPipeAsync returns, nothing watches the token, and a stalled peer can hold the call open indefinitely. The catch filter already turns OperationCanceledException, TimeoutException and IOException into a false result. What is missing is a way for cancellation to reach those blocked reads and writes.

Threading a token through RpcConnection would touch another type, so I'd rather register a callback on the token that disposes the connection. That breaks any pending pipe operation, which should then surface as IO or ObjectDisposed-style failures. I need to check that those are caught by the existing filter; an ObjectDisposedException probably isn't, so that path needs a look. The registration sits in a using block so it ends with the call. If a response arrives right as cancellation fires, a ThrowIfCancellationRequested after Receive makes the cancelled call report false instead of healthy. One edge to handle: if the token is already cancelled, Register runs the dispose at once. Tests should cancel during a hanging Receive and expect false without hanging. They should also confirm that an uncancelled healthy reply still returns true.